When a drawing contains block references nested inside other blocks, the inner blocks come in at the wrong place. Their entities are placed using only the inner reference's own transformation, so any rotation, scale or offset applied by the enclosing block reference is ignored. Only top-level references are positioned correctly. Nested blocks need to appear exactly where they do in the source drawing, with every enclosing reference's transformation applied in turn. The existing unit factor, which scales only the translation part, must still apply to the final combined placement.

Right now, when `GetData` reaches a block reference, it takes `blkRef.Transformation` and builds an `MCppLink.Matrix43W` from it. The 3x3 part goes in column by column, and the translation column is multiplied by `mFactore`. If the referenced block exists in `blocks`, it then calls itself recursively on that block's entities and passes the new `m43`. The trouble is the source of that matrix. It always comes from the reference alone. When the recursion meets a reference inside a block, it builds a matrix only from that inner reference's transformation, and nothing ties it to the outer reference that led there. Every level after the first therefore loses its ancestors' placement.

I'll keep track of the cumulative transformation in a field, `mParentTrans`. At each reference, the effective transformation becomes `mParentTrans * blkRef.Transformation`, or just the reference's own transformation when there is no parent. The parent sits on the left so that the child is applied first and the parent second. I build `m43` from that product. Before recursing, I save the old value, set `mParentTrans` to the combined transform, and restore it afterwards. The restore matters because a block usually contains several sibling references, and each of them needs the same parent context.

I considered passing the parent as a parameter instead. That would change the `GetData` signature and every caller, so a saved and restored field is less intrusive. It does rely on `GetData` not being called re-entrantly from elsewhere, and it relies on the field starting at null at the top level. It's probably worth resetting it wherever a read begins. `mFactore` is still applied only once, to the final translation, because the product is taken on the raw transforms.

A test should import a block nested two deep with a rotated and offset outer reference, then check that the inner geometry's final positions match the source drawing. It should also confirm that a sibling processed after a nested one is unaffected.